Many screens carry their own copy of the same "open a connection, attach named parameters, fill a DataSet" code, and the report screens use a separate query method. This should become one shared way to run a parameterized query, so that fixes and behaviour stay in step everywhere.

This report's LoadData calls an unqualified Query with the SQL followed by alternating parameter names and values ("@leibie", Leibie). That Query probably comes from the report base class. Meanwhile, several forms repeat the same block by hand: create a connection from DbObjectSql, build a SqlCommand, AddWithValue for each parameter, then fill a DataSet. The goal is to have every one of these go through a single static Query on Search, which takes the same name/value pairs. I prefer Search over the base-class method because forms that do not derive from the report base can reach a static helper, while they could not use an inherited one.

Callers keep their own value handling, such as the ?? "" fallbacks and the Convert.ToInt32 on qihao. The helper should bind the pairs in order and reject an odd number of arguments. Files outside the StaticReport namespace, such as this one in Caiwu, probably need a using for jiedaiSystem.StaticReport. Once the hand-written blocks are gone, their usings for DataAccess and SqlClient can be dropped; I need to check each file for other uses first. Tests should confirm that each migrated screen returns the same rows with its parameters bound, that null names become an empty string, and that a mismatched pair count fails clearly.